The cost comparison table shows a second column for first-authorisation figures. When no first-authorisation calculation exists, each cell in that column should be empty. Today each one instead shows a lone currency symbol next to a non-breaking space, one per row: labour, paint, parts, totals excluding and including VAT, VAT, excess, and total less excess. This looks broken and suggests missing or zero values. The wanted outcome is that those cells are truly blank when there is no first-authorisation data. When the data is present, the cells should still show the symbol and the amount.

The method builds an HTML table with a StringBuilder. Each row has a label, then a cell for the current calculation, then a cell for FirstAuthTodaysCalculation. Each value cell is written with AppendFormat and the template "<td width='25%' align='right'>{1}{0}</td>". Argument 0 is the formatted amount and argument 1 is currencySymbol. For the first-authorisation cell, argument 0 is a ternary. It gives the Currency-formatted value when FirstAuthTodaysCalculation is not null, and "&nbsp;" when it is null. Argument 1 is always currencySymbol, whatever the case.

That is the cause. The null check only covers the amount, and the symbol is never conditional. With no first-authorisation calculation, every cell in that column renders as the symbol followed by a non-breaking space. The column ends up as a stack of orphan currency signs down every row.

I want to change only argument 1, and only for the first-authorisation cells. It gets the same condition as the amount: currencySymbol when FirstAuthTodaysCalculation is not null, and string.Empty otherwise. The template string stays as it is, and so does the "&nbsp;" placeholder. The placeholder still keeps the cell from collapsing, which matters for table layout in older renderers. The current-calculation cells never have a null source, so they keep passing currencySymbol unconditionally.

There is a tidier option. I could compute the whole cell content once per row, or hoist one local holding the symbol-or-empty value and reuse it. A local is probably cleaner, but matching the existing inline ternary style keeps each row readable and consistent with its neighbours. It also keeps the change narrow and easy to check row by row. The condition is cheap and repeated only eight times.

Edge cases need care. All eight first-authorisation rows must get the fix: labour, paint, parts, grand total excluding VAT, VAT, grand total including VAT, excess, and grand total less excess. Missing even one would leave a stray symbol. The VAT row sits after an extra line in that region, and the excess-based rows call GetExcess, but both follow the same pattern and need the same treatment. If currencySymbol is itself empty for some configuration, nothing changes. When FirstAuthTodaysCalculation is present, the output is byte-for-byte identical to today.

A test should render the table with FirstAuthTodaysCalculation null. It should assert that every first-authorisation cell contains exactly "&nbsp;" and no currency symbol, for example by checking that the symbol appears only as many times as there are current-value cells. A second case, with both calculations present, should confirm that each first-authorisation cell still shows the symbol immediately before its formatted amount, exactly as before.